The internal SourceStore fields behind SourcePosition have meaningless names (cco, ccp, ccq, ccr, ccs). Anyone reading or debugging the source-position code cannot tell what each field holds. They should get descriptive names, and public behaviour should stay exactly the same.

SourceStore is a nested internal static class. It holds five pieces of shared state: the original source text, the file name, a regex matching any non-whitespace character, a regex matching leading spaces and tabs, and a dictionary from Position to PositionSpan. Today their names are cco, ccp, ccq, ccr and ccs, so their meaning only becomes clear by finding which public property wraps them. I am renaming them to sourceText, fileName, nonWhiteSpaceRegex, leadingWhiteSpaceRegex and positionStore. These follow the public accessors sourceVar, fileNameVar, NonWhiteSpaceRegex, LeadingWS and PositionStore.

This is a rename only. Types, initialisers and readonly modifiers stay as they are. The public properties keep their names, so outside callers are unaffected. The property bodies in the other partial file have to be updated to the new field names. Because the fields are internal, I still need to search the assembly for any direct use of the old names. The build will show whether I missed one, and the existing tests should pass without changes.